The designer-generated InitializeComponent section for the row templates carries hand-written descriptions on its section-header comments. The Windows Forms designer regenerates these headers as bare control names and may overwrite or confuse edits. The headers should go back to the standard designer form, so the generated code stays clean and regenerates without surprises.

In InitializeComponent, the headers above the rowTemplate1 and rowTemplate2 setup blocks have prose appended after the names. The first describes knk_Id as hidden, with the knk_Sync icon and knk_Data, and knk_Komentarz below. The second describes the same layout plus the cell_Info (4) and cell_Delete (5) buttons. The designer owns this method and writes only the control name in these headers. Notes kept there drift from the real layout and are probably lost the next time the form is saved in the designer.

I am reverting both headers to the plain "rowTemplate1" and "rowTemplate2" form and leaving the CellTemplates.Add calls, sizes, names and the rowTemplate2 BackColor as they are, so behaviour does not change. If the layout notes are worth keeping, they belong in hand-maintained code or documentation outside the designer method, but that still needs deciding. There is nothing to test beyond checking that the form builds and opens in the designer as before.